The ArenaManager code in this file is wrapped in its own GloryTextAsset namespace and pulls in Facebook, Common and UI screen imports it no longer needs. It should be part of the single ArenaManager class the rest of the arena code uses, so the split class builds and behaves as one component.

Right now this part of ArenaManager, with GetTauntWizards, EnableCombo and the rest, is declared inside namespace GloryTextAsset. The C# compiler only merges partial declarations that share the same namespace. The other ArenaManager parts are probably declared without it, which would make this file a separate GloryTextAsset.ArenaManager type. Its members would then be invisible to the main class, and there would be two MonoBehaviours with the same name. The file also imports Common, Facebook.Unity and Glory.UI.Screens. The GameOver flow elsewhere is dropping its screen and Facebook dependencies, so these imports only keep stale references alive. It also declares isBlockSucessFul, which nothing in this part seems to read.

Adding the namespace to every other part would also unify the class, but it would ripple into every caller. Removing it here is the smaller fix. I drop the unused usings and the stray field, and I search the project for isBlockSucessFul first, because another part or a caller could still reference it. I also check whether any code refers to GloryTextAsset.ArenaManager explicitly. A test should confirm that the project compiles, that only one ArenaManager type exists, and that ArenaManager.GetTauntWizards still returns the same taunt targets.